The closure classes behind GameControl's asynchronous game loop (the render-and-signal callback, the update step, the loop itself, the switch-to-pool step and the mouse-click waiter) can only be built by creating them empty and then setting their public fields one by one. That makes it easy to leave a field such as the AutoResetEvent unset and get a null failure later on another thread. Each should be created fully initialised in one step, while keeping the async behaviour the same.

Today RenderAndSignal, UpdateLoopStep, GameLoop, SwitchToPoolStep and MouseClickWaiter are nested classes with public fields: @this and handle on all of them, and control (an FSharpRef<GameControl>) on MouseClickWaiter. None has a constructor that takes these values. So whoever creates one has to assign each field after construction. If one is missed, the failure shows up late, as a null reference inside Invoke. By then the step may be running on the thread pool or the UI thread, far from where it was created.

I will give each class an internal constructor that takes exactly its fields, in declaration order, and assigns them. Internal suits these types because they are implementation closures built only inside GameControl. I am keeping the fields public for now. Hiding them or making them readonly is a bigger change, and something may still read or reassign them, for example the handle shared between steps. I have not checked that yet.

Declaring any constructor removes the implicit parameterless one. Every place that builds these classes, probably with object initialisers or by setting fields after new, therefore has to switch to the new constructors. Those sites probably sit in other parts of GameControl, and I need to find them all. A test should check that starting the loop and clicking still runs the render/update cycle without null references. It should also check that each step receives the same control and handle it was given.